The documentation on the event provider's fields is misleading. The comment saying a field stays null until the first subscription and is released after the last removal sits on the connection point container, but it describes the connection point, which Init assigns. Anyone reading the class to understand the subscribe and unsubscribe lifecycle gets the wrong idea of which field is lazily set up. The same code also has redundant casts around the connection point assignment and the delegate comparisons. These add noise without changing behaviour. The field comments should be accurate and the code tidier, with behaviour unchanged.

The provider keeps three fields: the connection point container, an ArrayList of sink helpers, and the connection point itself. The comment on the container says it stays null until the first subscription and is released again after the last removal, so a later add calls Init anew. That does not fit the container. Init uses it without setting it: it calls m_ConnectionPointContainer.FindConnectionPoint with the interface GUID, and the container is probably assigned in the constructor. What Init does assign is m_ConnectionPoint, together with a fresh m_aEventSinkHelpers list. So the lazy-lifecycle description belongs on m_ConnectionPoint, which today has no comment at all.

I'll move that text onto m_ConnectionPoint unchanged. The container gets a short comment saying it is set by the constructor and that Init looks up the connection point in it. Before I write "set by the constructor," I still need to look at the constructor and confirm it. I also want to check that the removal paths really clear m_ConnectionPoint after the last helper is gone, since the moved comment promises that. If they don't, the comment would just move from one wrong place to another.

While I'm in Init, the cast in "m_ConnectionPoint = (IConnectionPoint) pCP" looks redundant. FindConnectionPoint's out parameter is probably already typed as IConnectionPoint, which makes the cast a no-op. I'll confirm pCP's declared type before dropping it. If it were declared as object, the plain assignment would fail to compile, so the compiler settles the question either way.

The remove methods for NotifyCtrlReady, NotifyToolBarClick and NotifyWordEvent each compare the stored delegate to the argument with Equals((object)someDelegate). Delegate types only expose Equals(object), with MulticastDelegate overriding it, so the cast picks no different overload. Removing it calls the same method and keeps the same target-and-method equality the inline comment describes. The null check before each Equals stays as it is. It is what skips helpers registered for other events, because each helper has only one handler field set. The loop structure, the RemoveAt, and the Unadvise with the helper's cookie all stay the same.

I'm deliberately not touching logic here. Nothing about the order of RemoveAt versus Unadvise, the reverse iteration, or the teardown when the list empties should change. Mixing a behavioural change into a comment fix would make it harder to review. If other remove methods further down in the class have the same (object) cast, I should apply the same edit there so the handlers stay consistent.

Since nothing should behave differently, there is no new logic for a test to cover. An existing or simple test should still pass unchanged. It would subscribe a handler, remove it, and check that the sink helper is gone and the cookie was unadvised. Then it would subscribe again after the last removal and check that Init runs again and the connection point is looked up anew. That last step is worth pinning down because it is exactly the lifecycle the relocated comment now documents on m_ConnectionPoint.